When another scorer uploads a marker that has been moved and also flagged deleted in the same change, the local recording should drop its copy of that marker. The shared-scoring test should show that the deletion reaches the local active scoring.

The test already checks that markers uploaded by the local scorer reach the recording server: it polls `ScoringMarkers("rec-s1")` until there are two, then compares their timestamps. It does not yet cover the opposite direction for deletions. The tricky case is an incoming marker that has both a new position and `Deleted` set to true. Probably the sync matches markers by ID. The local copy of "m-1" sits at a different time from the incoming one, so the deletion has to find it by its ID and not by the period it now covers.

I'll have `otherScorer` upload "m-1" moved to `start.AddMinutes(3)` with `Deleted.Value = true`. Then I'll poll the local active scorings for an obstructive apnea with ID "m-1", searching with `Period.Any` so the old position is included too. The loop allows up to 50 tries with 100 ms delays, and I'll assert the marker is gone before `recording.Close()`.